There is no test showing that a client recovers once the portal server it talks to goes down and later comes back on the same port. Without one, reconnect failures can go unnoticed. The test fixture needs a way to stop and restart its server during a test.

TestPortal builds a PortalServer once in its constructor and keeps it in a readonly field, and disposes it only in Dispose. So a test cannot simulate an outage in the middle of a test. I want a Stop that disposes the server, closing its connections, and a Restart that makes a new PortalServer on the same DbFile with the same arguments the constructor uses (null and an empty list) and starts it on the same Port. The field has to lose readonly so Restart can replace it. Dispose then disposes whichever server is current. That is probably harmless after a Stop with no Restart, but it still needs a look.

The test should pin down that a client which got an answer, then hit the stopped server, gets a correct count again after Restart, with no new client made. It should not assert which exception occurs while the server is down. The client-side reconnect fix in CrossTcpip is what this test exercises.